The occupancy statistics code still reads its cached venue, product and product-type data, and builds its shared table names, through the old SdlUtils cache. That cache is moving into the shared GarletorUtils library, which other screens such as the transaction reports are also switching to. The occupancy figures need to come from the same shared cache so every report sees one consistent source of venue, products and room types. The day counts, bed sums and room and MaxPax totals must stay exactly as they are now.

Today this file builds the occupancy SQL by string concatenation and pulls several values from SdlCache. SdlCache.ActiveVenue.VenueID restricts both the main SdReservations query and the complimentary subqueries. SdlCache.GetSharedTableName resolves the real names of SdContacts and SlCountries in the nationality and market-category filters, which appear once in the per-day WHERE builder and again in the separate lWhereStr builder. SdlCache.Products, SdlCache.IsAccommodation and SdlCache.ProductTypes drive the room and MaxPax totals, where a product counts as a room and the first active matching product type adds its MaxPax.

The need is not a logic bug. The cache these calls depend on is being consolidated into GarletorUtils as GarletorCache, and its structs into GarletorUtils.Structs. The transaction report is already being moved to GarletorUtils.GarletorCache and GarletorUtils.SdhProductType. A new SdlUtils helper also reads through GarletorCache. So this file has to follow, or it ends up on a different cache from everything around it, or stops building once the old class goes away.

I am going to do a straight rename: every SdlCache member becomes the GarletorCache member of the same name, and the usings change to GarletorUtils and GarletorUtils.Structs. I will keep SdlUtils.Structs, because the filter struct's ProductTypes list is still typed as SdlUtils.Structs.TypeStruct, as the new tests construct it. I could wrap the cache behind a small adapter in this file, or fully qualify each call the way the transaction report does. An adapter adds a layer for no gain, and full qualification would make the already very long SQL lines harder to read. With usings, the SQL text stays character-for-character the same apart from the class name. I am also dropping the TorteBex.Classes and SdlUtils usings. SdhProduct and SdhProductType should now resolve from GarletorUtils, but I need to check that nothing else in the file still relies on TorteBex.Classes before removing it.

The edge cases are about keeping behaviour the same, not adding any. The Products null guard stays, so a venue with no loaded products still yields zero rooms and zero MaxPax. A product whose type is inactive still counts as a room but adds no beds. The filters stay keyed on values above -1. What I cannot confirm from here is whether GarletorCache.GetSharedTableName returns the same names SdlCache did, and whether ActiveVenue is populated at the same point in startup. Both need a look in GarletorUtils, because a different shared-table prefix would silently change the nationality and market-category subqueries.

Other callers of SdlCache in the project probably need the same treatment. That includes the remaining sections of the transaction report and any code that still uses the old types unqualified. The test project needs the cache seeded through GarletorCache, so whatever test database bootstrap exists must populate the new cache rather than the old one.

A test should pin down the numbers, not the wiring. For a fixed day with reservations that straddle it, one same-day arrival and departure, a no-show and a status-5 booking, the per-day count and bed sum should be unchanged. The complimentary columns should appear only when complimentary types are excluded. The totals routine should count only active, accommodation, non-hidden products, and add MaxPax only from active product types. A nationality or market-category filter should still narrow the counts, which shows the shared table names resolve correctly.